A shepherd leading a hen from one coop enclosure to another should work wherever the two pens stand, not only when they sit side by side. Today, when the route must go out through one gate, along the outside, and in through the other, the hen judges whether she is ahead of the shepherd by the final destination rather than by where he is heading next. Near the gates she then stalls or he waits on her, and the transfer may never finish. Transfers should complete in both directions, including sending a hen back home from the second coop's panel.

The test fixture currently builds the two pastures as one fenced strip split by a shared fence at x = 26, with gates at x = 22 and x = 32 in the north row and coops at (20, 34) and (28, 34). The two gates face the same way and the two pens are close together, so the route between them is short and runs mostly along the final direction. That hides the case that matters: a path whose next leg points a different way from the destination.

The ahead test is the cause. The animal agent decides it may take over the guide destination when the dot product of (animal − herder) with (destination − herder) is above 0.05. The transfer work's WaitForCompanion uses the same test to skip waiting. When the shepherd first has to walk toward a gate, away from or across the line to the other pen, a hen can count as ahead of him even though she stands off his actual path. She may then head straight for the destination into a fence. The opposite can also happen: she trails him on his real path but does not count as ahead, so he stops to wait and after 12 s gives up the work. Both sides should measure "ahead" against the herder's next waypoint and fall back to the destination only when there is none. I will expose the navigation agent's current waypoint, offset by the body offset so it matches the leader's position, and pass it through the transfer work into the animal agent next to GuideDestination. Replacing the destination outright would lose the case where the herder has no waypoint. Keeping the destination as the fallback leaves the open-ground behaviour as it was.

I will also look at the villager's movement collider. A capsule that is wider than it is tall but left in the default vertical orientation may catch on gate posts, so it probably needs a horizontal orientation to pass through a one-tile gate. That choice belongs to the scene setup and still needs checking there.

For the test, I will lay the pens out apart with a small local Pen helper that takes west, east, south and north bounds and a gate x. It puts the gate in the north row and fences the rest. The first pen spans x 32–40 and y 34–40 with its gate at x = 36 and a coop at (33, 35). The second spans x 47–55 and y 32–38 with its gate at x = 51 and a coop at (48, 34). The pens are still ordered by x, so pens[0] stays the western source.

Before dispatch, I will place the hen at (39, 37), by the first pen's east fence. The shepherd then reaches her from the west, and she has to walk ahead of him toward the gate at x = 36. That is exactly the situation where the old destination-based test and the new waypoint-based test disagree.

After the existing assertions for the first transfer, I will send her back through the second coop's panel: select her, confirm and close. The test checks that exactly one transfer exists and that its sourceId is the second pen. It then runs up to 80 rounds of 30 frames until the queue empties, and asserts that the queue is empty, that the hen is back in pens[0], that pens[1] holds no sheep, and that no exceptions were raised. This pins down routing through two gates in both directions.